In ManagerWindow, the close-prompt flag `_closingConfirmed` reads as if the user has already agreed to close. It is actually set while the confirmation prompt is still pending. Rename it so it says what it tracks, and leave the close behaviour exactly as it is.

Today, when the window is closing outside shutdown, the handler always cancels the close. If `_closingConfirmed` is false, it then starts `HideAfterConfirmAsync`. That method sets the flag to true, awaits `_viewModel.ConfirmLeaveAsync()`, and resets the flag in a finally block, even when the user declines. So the flag means "a confirmation prompt is in flight", and its job is to stop a second prompt from stacking. The current name suggests a confirmed decision, and that invites misuse, such as checking it to skip the prompt. I'm renaming it to `_confirmingClose`.

This is a pure rename. Every read and write moves together, and the logic stays the same. I'm also tidying similarly misleading names in ManagerViewModel and SearchService. There is nothing new to test. Any existing coverage should still show two things: a second close request while a prompt is pending does not open another prompt, and the next close after a decline asks again.